Downloading the PDF for an ident-and-pay process through the generated client does not work. When the endpoint for a process token's PDF answers successfully, asking the response for its content does not return the document. The body is handled as text and then treated as JSON, so a binary PDF is either rejected or comes back corrupted. Callers need the successful response to hand back a stream holding the exact PDF bytes the server sent. Error responses must still be readable as JSON text, as they are now.

Today the PDF call reads the response body with ReadAsStringAsync, like the other calls, and passes that string to GetIdentAndPayPdfApiResponse as RawContent. The success accessor then runs JsonSerializer.Deserialize<Stream?> over RawContent. There are two faults here. A PDF body is not JSON, so that deserialization cannot produce the document. And reading binary data as a string is lossy, because byte sequences that are not valid UTF-8 are replaced. So rewrapping the existing string in a stream would not fix it either: the bytes are already damaged by the time the string exists.

My fix is to read the body with ReadAsByteArrayAsync and keep those bytes on the response object in a new internal ContentBytes field. I set that field right after constructing the response and before AfterGetIdentAndPayPdfDefaultImplementation runs. The constructor signature and the shared string-based plumbing stay as they are, because RawContent is still needed for the non-OK paths that deserialize JSON error bodies. I build that text copy by UTF-8 decoding the same byte array, which avoids reading the content twice. The success accessor still returns null when IsOk is false. Otherwise it returns a new MemoryStream over ContentBytes, falling back to the UTF-8 bytes of RawContent if the field was never set. That fallback is lossy, but it only matters if someone constructs the response without bytes.

The accessor creates a fresh MemoryStream on each call, so repeated calls each start at position zero. A test should return a body containing bytes that are invalid as UTF-8, for example 0xFF 0xFE followed by PDF-like data. It should then assert that the stream's bytes match exactly. It should also check that an error response still exposes its JSON through the existing error accessors.